On tiled (continuous) maps, a saved or configured entry point name that does not exist in the scene currently leaves the bus unplaced at start. Instead, the bus should fall back to the DEFAULT entry point, the same as when no usable entry point is found.

Today, when the map is continuous (MEPCONTROL.EhMapaContinuo) and no save is being loaded, CarregaBusNoInicio looks up the entry point with GameObject.Find and reads .transform straight off the result. If strEntryPointPraUsar names nothing, Find returns null, the access throws, and the outer catch skips placement entirely. The non-tiled branch goes through PegaEntrypointFilho instead. The code after this lookup apparently already falls back to DEFAULT when entryPointPraPosicionar is null, so the simplest fix is to stop throwing and let that path handle it.

I keep the Find result in a local and assign its transform only when the object exists, otherwise null. Wrapping the call in its own try/catch would work too, but it hides other errors and is noisier. The load-save branch stays as it is. A test should build a tiled map with an unknown entrypoint pref and assert that entryPointPraPosicionar is the transform of Entrypoints/DEFAULT.